When one of these API calls fails, the client gets back the serialized exception with a 200 OK status, so callers can't tell a failure from a success without inspecting the body. The TeltazoUpay lookup is also inconsistent with the other endpoints: its failures are never written to the activity log. Worse, a customer ID shorter than three characters throws before the handler's error handling runs. Failed calls should return a server-error status with the exception details, and every failure should be logged.

Today every catch block returns Json(ex). That serializes the exception but leaves the status at 200, which is why clients and tests have to sniff for ClassName to spot an error. I'll switch these to Content(HttpStatusCode.InternalServerError, ex, Configuration.Formatters.JsonFormatter). That keeps the body shape exactly as it is, so anything reading ClassName or Message keeps working, and it makes the status honest. I'm not going with InternalServerError(ex), because its payload shape probably differs from the current JSON. The sibling controller needs the same change at each of its catch sites, and both files need the System.Net import for HttpStatusCode.

The Get(CustIDNO) handler has two gaps of its own. The branchcode Substring runs outside the try, so a short ID throws unhandled. I'll move it inside the try. Its catch also logs nothing. I'll add an ActivityLog.SaveActivityLog call there with ScreenAction.Get and "api/TeltazoUpay" as the API name. DeviceID and UserName come from the request headers when they're present and fall back to empty strings when they're not, so a missing header can't throw inside the catch.

The existing failure test should assert a 500 status for MemberInfo, TeltazoAppCollection and a TeltazoUpay lookup against an unknown branch. It should check that the bodies still carry ClassName and Message, and that the new Get log row matches the exception message.